Selection validation accepts any index list. Grids have summary rows after the last real item, and negative indices can also come through. Acting on a summary row or an invalid position is wrong, so the user should get a clear "invalid item" error instead.

The existing Valida(IEnumerable<int>, bool) only looks at quantity. It throws when nothing is selected, probably, and throws "Selecione apenas um item!" when apenasUm is set and more than one item is picked. It never checks the indices themselves, so a selection of summary lines placed after the last data row, or a negative index, passes. I'll add an overload that takes ultimoIndice. It first calls the existing check so the quantity rules and messages stay the same, then throws ArgumentOutOfRangeException ("Item inválido selecionado!") if any index is below 0 or above ultimoIndice. The bound includes ultimoIndice itself.

I'm using an overload instead of adding a parameter to the existing method so current callers don't change. Screens that show summaries still need a look and should switch to the new overload.

Tests should cover:
- an index equal to ultimoIndice passes;
- ultimoIndice+1 throws;
- -1 throws;
- the apenasUm/validaMuitos behaviour still applies before the range check.